Reopening a term extraction session loses the user's place. The candidate list does not come back to the row that was active, and the filter panel text is gone. The screen also keeps re-showing the notice that a prefix merge needs prefix markers, even after the user asked to stop seeing it. These should all persist with the session.

TEXSessionInfo already holds per-session UI state that the term extraction screen writes back, such as OnlyWithTBResults and the sort column. It has nothing for the active candidate row, the filter text, or the "don't tell me again" answer for the prefix-marker notice, so TEXControl has nowhere to keep them between visits. The term extraction screen is also being brought back into the build, so this state is now needed. I'm adding three plain properties next to the existing ones rather than keeping the values in TEXControl, because the control is rebuilt per document and TEXDocumentEnvironment hands it the session info anyway.

ActiveRowID defaults to -1, meaning no row, so that a session saved before this change restores nothing rather than row 0. Filter can be null, and TEXControl should probably treat null as an empty string. Whether these properties serialize along with the other session fields still needs a look. A test should round-trip a session and check that it comes back with the same row ID, filter text and flag, and that an older session yields -1, null and false.